Some names in the command host and its scene tests are misleading, and one comment cites a numbered section of an outside design document that can drift out of date. The wanted outcome is clearer local names and a self-contained comment, with no change to how commands find objects or how the tests behave.

The object lookup in Commands first tries GameObject.Find. If that fails, it checks for a suffix like "#k": it takes the last '#' position, parses the digits after it as a positive k, and returns the k-th live object whose name matches the part before the '#'. Otherwise it falls back to the first exact name match among live transforms, then among all loaded GameObjects. That position is stored in a local called hash, which reads like a hash value, not an index. I'll rename it hashIndex. The checks stay as they are: the index must be greater than 0, parsing uses NumberStyles.None, and k must be greater than 0. The class comment points at a numbered design-document section, which is fragile, so I'll keep the description and drop the reference.

In the map scene test, the local car holds CarLoader.playerCarComponent. It sits right next to the Car property used for transforms, so the two are easy to confuse. Renaming it carController fixes that. No new test is needed, because nothing changes behavior. The existing tests should still pass as they are.